The side panel tests perform drags by calling Engine.Drag directly. Every other interaction in them, such as waits, goes through the text command interface. Dragging should be expressible as a command too, naming the target and an x/y delta, so tests and scripts can drive drags the same way as everything else.

Right now two spots in the tests bypass the command layer. The open-panel test and the DragFrom helper call Engine.Drag(Find("SidePanel"), new Vector2(...)) directly. Everything around them uses Do("wait ..."), and the host's command switch already handles verbs like "leave" and "select" through Target(args). I want a "drag" verb in that switch. The last two arguments are the delta, and everything before them goes to Target. Taking the trailing two arguments leaves room for a target that spans several tokens.

Number formatting is the edge case. DragFrom interpolates a float delta, so I build the string with FormattableString.Invariant, and the host parses with CultureInfo.InvariantCulture. That way a comma-decimal locale can't break the round trip. Negative values like -100 have to parse as well. The existing assertions should still hold once routed through the command: the panel ends at horizontalNormalizedPosition 1 and MenuManager.Instance.show is true after the drag.